The IQueueOverflowDetails COM interface in the BRADATOR interop layer has an empty body. Managed callers cannot read or change a queue's overflow settings through it, even though overflow details are returned in responses. The settings needed are the overflow type, the destination type, the destination, and the overflow data. All should be readable and writable.

IQueueOverflowDetails is marked [ComImport] but declares no members. Any object cast to it exposes nothing usable. IQueueOverflowDetailsResponse hands back QueueOverflowDetails items, and the class wrapper elsewhere is gaining extern OverflowType, OverflowDestinationType, OverflowDestination and OverflowData properties. The interface should carry the same four with get and set. Their types are ICDOverflowType, ICDRedirectionType, string and int. I will follow the pattern of the sibling interfaces, such as IExtSourceRuleGroup, and tag each accessor MethodImpl InternalCall with MethodCodeType.Runtime.

Member order matters for a COM vtable. The interface shown has no [InterfaceType] attribute or DispIds, so slot order probably follows declaration order. That is why I keep the order type, destination type, destination, data, matching the class. I still need to check that this order agrees with the native type library. A test should get a QueueOverflowDetails from a response and set each property. It should then read the values back through the interface and confirm they round-trip, especially the string destination.